In the gun reload logic, whenever a reserve ammo counter goes negative after reloading, it is zeroed out by subtracting the variable from itself. This reads like a bug or a typo. The reset should say plainly that the reserve is empty, for each of the three calibers.

In gunController's reload branches for pat762x54, pat9x54 and pat762x39, a negative reserve means the reload took more rounds than were left. The code first adds that negative amount back to the matching ammovgune slot, so the magazine only holds what was really there. Then it clears the reserve with `x -= x`. For any int this already gives zero, so the behaviour is correct. The problem is the form: it looks like an accident, and anyone changing it later could easily break it.

I'm setting each counter to 0 directly. That states the intent, and it keeps the order after the ammovgune correction, which reads the negative value first. The Invoke("otkatgun", …) delays stay untouched. Behaviour does not change. A test should empty each reserve below a full magazine and check two things: the magazine ends up holding only the rounds that existed, and the reserve reads exactly zero. The similar cleanup in damage's helspoint handling is separate.